The static flag that marks a stag hit is named `Shit` on both the bow and arrow scripts. The name is crude, reads badly in code review, and hides what the flag means. It should get a clear name that says "stag hit", with no change to game behaviour.

Right now `Bow_demo` declares `public static bool Shit, Elhit, DHit`. It sets `Bow_demo.Shit = true` when a raycast hits the stag, next to `StagHitFunExecute` and `TowardsPlayer.StaghitNumber++`. `Arrow_Script` has its own static `Shit`, which it resets in `Start`. `BackGroundSound.Update` reads both flags, plays the deer-hit clip, and clears them. I'm renaming the flag to `StagHit` in both classes. That matches the existing `StagHitFunExecute` and `StaghitNumber` naming, and it keeps `Elhit` and `DHit` as they are, so the rename stays narrow.

A public static field is referenced across classes, so every reader and writer has to change together. Here that means `BackGroundSound` and `Arrow_Script`. I still need to search the project for any other `.Shit` references, such as the animation managers the comment mentions, which probably read it. Unity does not serialize static fields, so no scene or prefab data should break. There is nothing to unit test. The check is that the project compiles and that a stag hit still plays the sound and then clears both flags.